Language codes in the title flow and its tests are bare integers: 0 for Korean, 1 for English, 2 for Simplified Chinese, 3 for Traditional Chinese. Someone reading a test that asserts 3 or writes a save with languageCode = 2 has to recall the mapping, and a wrong number would go unnoticed. I want every place that sets, stores or checks a language code to name the language it means. The stored values and game behaviour must stay the same.

Right now TitleManager falls back to languagecode 1 and then maps Application.systemLanguage to 0, 1, 2 or 3 in a switch. The tests repeat those raw numbers. TitleLoadingTests sets a zh-TW culture and asserts 3, serializes a SaveData with languageCode 2 and asserts 2 after loading, and sets 2 directly before the loading test. MainMenuTests, MapRuleTests, TutorialTests and Play.StartPlay all force 1 to get English. The link between each number and its language exists only in people's heads. I plan to use a LANGUAGECODE enum with KOR, ENG, ZH_CN and ZH_TW and cast it to int at each use. LanguageManager.languagecode and SaveData.languageCode stay int, so the serialized save format does not change and no caller outside these files needs to move. Changing the field types would be a wider and riskier edit, especially for BinaryFormatter saves.

The enum members must line up exactly with the old numbers, KOR = 0 through ZH_TW = 3. If they did not, old saves and the array lookups that probably sit inside LanguageManager would quietly pick the wrong text. I also need to check that no other hard-coded code values remain in the rest of the project. The tests already cover this well. The zh-TW culture should give ZH_TW, a save holding ZH_CN should load back as ZH_CN, and the Korean round trip in MainMenuTests should still read back KOR.